Each time a new player is set up in the battle UI, the play-time counter and the skill-cooldown display loop from the previous player keep running. Play time then counts faster than real time and cooldown updates repeat. Only the current player's counter and loop should run.

The player-initialisation method in BattleUI starts two subscriptions on every call. One is an Observable.Interval that adds one to stasticsData.PlayTime each second. The other is an EveryLateUpdate loop that sets the skill mask fill and the cooldown text. Neither is torn down when a new player comes in. So after a second initialisation, two intervals increment PlayTime each second, and two late-update loops write the same cooldown UI each frame. Each old interval reads the _player field rather than keeping the old player, so it also increments the current player's PlayTime.

For the interval, I call levelFinishedCom.Clear() before subscribing. The interval subscription is probably already added to that composite, but I still need to check. I also need to check whether anything else lives in levelFinishedCom, because Clear disposes all of it. For the cooldown loop, I keep the subscription in a new _cdLoop field and dispose the old one before creating the next. On the first call it is null, and the ?. handles that. A test should initialise the UI for two players in a row and confirm that PlayTime rises by exactly one per second and that only one cooldown loop runs.